The Revit baking code in the shared project is hard to read because of leftover placeholder names. Examples are `pCS`, `name2`, `TableSurface`, `mf`, `flagA`, and `eI` and `wallId`, where the first is really a level and the second is a wall type. There are also throwaway locals that are returned on the very next line. Anyone maintaining the door mirroring, kitchen placement and wall creation logic has to decode these before they can reason about it. The names should say what each value is, and nothing the add-in does in Revit should change.

The file holds several baking routines. BakeKitchens-style code branches on `polyline.Points.Length` (2, 3, 4, 5) and, in each branch, stores the result of BakeLineBasedFurnitureFamily, BakeCornerKitchen, BakeUKitchen or BakeGKitchen in a local such as `kitchen2P` or `kitchenLU`, only to yield its `Id` on the next line. BakeRooms iterates a `PlanCircuitSet` held in `pCS`. BakeLineBasedFurnitureFamily builds `name2` as `$"PF_{name}"`, looks up a FamilySymbol called `TableSurface` even though it can be any furniture family, and names the instance `mf`. SetDoorMirroring tracks whether facing stays flipped in `flagA`. BakeWalls takes `ElementId wallId, ElementId eI`. The first goes to `wall.ChangeTypeId`, so it is a wall type id. The second goes to `Wall.Create` as the level id. That naming is actively misleading, because `wallId` sounds like the id of a wall instance.

Nothing here is broken functionally. The need is readability. I'll rename in place and not restructure. The kitchen locals can be inlined into `yield return ... .Id` because they are used once. In the other places I'll choose descriptive names: `planCircuits`, `familyName`, `familySymbol`, `instance`, `facingFlipped`, `wallTypeId`, `levelId`. One alternative is to collapse the kitchen branches into a lookup table keyed by point count. I'm leaving that alone because it would change control flow and mix refactoring with renaming. The same goes for the chained comparison `perpRotationWall == rotationRoomVector == entrance.Inwards`. The existing comment already explains that it compares the first result against Inwards, and rewriting the expression isn't part of a rename.

The doc comment on SetDoorMirroring mentions `flagA` by name, so it has to be updated to say `facingFlipped`. Otherwise the comment would point at a variable that no longer exists. The comment in BakeLineBasedFurnitureFamily about millimetres becoming feet stays as it is. For BakeWalls the renames are parameter names only and the order of parameters stays the same. Callers that pass arguments positionally keep compiling. I still need to check call sites for named arguments like `eI:` or `wallId:`, since those would break.

Edge cases are few. Inlining into `yield return` keeps the iterator lazy: the Bake call still runs only when the caller pulls the next element, just as before. With the local variable, the call also happened only at that step, so ordering relative to enumeration is unchanged. The `depth != -1` guard and the `LookupParameter(kitchenDepth)` null check carry over with only the receiver renamed.

The same cleanup is going through related files. DocUtils-style helpers get `return` statements inlined, the generic `CollectOfType` local becomes `elements`, and `GetDoorsLevel` stops calling its door list `walls`. The settings code fixes the typo `walTupleList`. The input class renames `out bool b` to `ok`, which fits its sibling `GetPolygon(..., out bool ok)`, and `doorWindow` becomes `wallsWithWindows`, which removes the need for the "despite the variable name" comment. The command code's `partial` and `otherTranslation` become `offset` and `bakeTranslation`. Nothing I change in this file depends on those, but I'll keep the vocabulary consistent.

Testing mostly means confirming that behaviour is unchanged. Given a two- to five-point polyline, the kitchen routine should yield the same family instance ids as before. A wall baked through BakeWalls should end up on the given level with the given type, which pins down that `levelId` still goes to Wall.Create and `wallTypeId` to ChangeTypeId and that I haven't swapped them. For SetDoorMirroring, the four combinations of the orientation-match comparison against Inwards, each crossed with Mirrored, should produce the same facing and hand flips as the current code.